Lines on imported transactions lose their quantity. The list of QuickBooks item types whose lines should carry a quantity is declared but never filled, so nothing matches it. The service, inventory, non-inventory, other-charge and inventory-assembly item types should be recognised as quantity-bearing, so that quantities come through.

Right now SupQtyTypesAR is declared as an array of ENORItemRet with no contents. Its doc comment says only that it holds SDK item-type enum values. Any code that checks an item's type against it probably finds nothing, so quantity handling is likely skipped for every item type. I still need to look at the callers to confirm this. The simplest fix is to initialise the array where it is declared, with the service, inventory, non-inventory, other-charge and inventory-assembly item types. Filling it at runtime would risk code reading it before it has been filled. I'll also widen the doc comment to say what the list means.

Other item types, such as discounts, subtotals and payments, stay out of the list on purpose, because those lines take no quantity. A test should import a transaction with a line for each listed type and check that the quantity reaches QuickBooks. It should also check that a discount line still gets no quantity. I'll also look at whether anything ReDims or resets SupQtyTypesAR, because that would wipe the initial values.